The aux bus session can only talk in terms of the Solvavo command set, and every session writes to the same two fixed loggers. We now need to drive other devices on the bus, such as the Dorrovan mount commands, shutter boards and raw command bytes, often with several sessions open at once. Each session's packet and byte traffic should be filterable on its own, so a caller needs to be able to tag a session. Some devices reply with a different command code or need a pause before their reply can be read, so both behaviours must be controllable per session.

Today the session holds two static NLog loggers, "SolvavoCommSession" and "SolvavoCommSessionBytes". Because they are static, every instance logs under the same names, and once a mount session and a shutter session run side by side their traces interleave with no way to tell them apart. Every send path (SendPacket, SendReceiveVerified and both SendReceiveRetry overloads) takes a SolvavoCommand, and the read loop skips any response whose Command is not equal to the one sent. That ties the class to a single enum and to devices that echo the command code back.

For logging I plan to make the loggers instance fields, built in the constructor from a base name plus an optional sessionIdentifier string that defaults to empty. I will expose the resulting names as SessionLogID and ByteLogID so callers can write NLog rules or attach targets without rebuilding the strings. The base names become "AuxCommSession" and "AuxCommSessionBytes". That means any existing logging rules keyed on the old Solvavo names stop matching, so the NLog configuration probably needs a look. Keeping the default identifier empty leaves callers that don't care with a single predictable name.

For commands I will switch the public signatures to GenericAuxCommand, the type that carries a raw Byte. That way SolvavoCommand, the new DorrovanAuxCommand and RawAuxCommand can all travel through one path. I am not adding an overload per enum, because that would multiply every send method and the ICommunicator-style interface as well. AuxPacket still stores a SolvavoCommand, so its constructor has to cast command.Byte back, and the response check in the read loop compares bytes, (byte)response.Command against command.Byte, instead of enum equality. The interface declaring SendReceiveRetry must change alongside. Existing callers that pass SolvavoCommand values probably depend on a conversion into GenericAuxCommand, and I still need to confirm that exists. The trace line that logs the expected command will now format a GenericAuxCommand, so its ToString should stay readable. With this change the SRS using also drops out of this file.

Not every device answers with the command it received, so I am adding VerifyResponseCommand. I will set it to true in the constructor so current behaviour stays the default, and when it is off the command check is skipped entirely. The size and sender-address checks still apply, though, so the loop cannot accept arbitrary junk. I am also adding SleepBeforeReceiveMsec, applied once after sending and before the scan loop starts. It only sleeps when the value is greater than zero, so the default of zero changes nothing. It complements the existing SleepAfterResponseMsec rather than replacing it. I am putting it outside the scan loop so it doesn't get counted against each scan.

There are some edge cases. An empty identifier yields the bare base names. Two sessions given the same identifier will share loggers, which is acceptable. A command byte that has no SolvavoCommand member still round-trips through the cast, because the enum is byte-backed, but logging it will show a number rather than a name.

Tests should pin down a few things: that SessionLogID and ByteLogID equal the base names plus the identifier; that with VerifyResponseCommand on, a reply carrying another command byte is ignored and a matching one is accepted; and that with it off the mismatched reply is returned. They should also check that an AuxPacket built from a GenericAuxCommand carries the same byte, and that a positive SleepBeforeReceiveMsec delays the read while zero does not.